StopLastActivity throws when the serviceman has no work shift open today, or has a shift with no running activity. It should quietly do nothing in those cases. Callers can then invoke it freely, for example when a "stop" action comes in for someone who has nothing running, without getting a crash.

Right now StopLastActivity calls GetCurrentWorkshift and passes its WorkShiftId straight to GetActiveWorkShiftActivity. It then sets StopTime on that result and saves it through mWorkShiftActivityService.UpdateAsync. Both lookups can return null. With no open shift, reading WorkShiftId throws. With no running activity, setting StopTime throws. The existing comment even says it assumes both exist. I'll add a null check after each lookup and return early, since there is nothing to stop. I'd rather do that than throw a domain exception, because "stop if anything is running" is the natural meaning and callers shouldn't need to check first.

A test should cover both cases for a fresh serviceman id. First call it with no shift at all. Then create a shift with no activities and call it again. Neither call should throw, and the shift should still be open afterwards, meaning GetCurrentWorkshift still returns it with a null StopTime.